The renumbering code is hard to follow because its local names describe the wrong things. A variable called `sLine` holds whatever the user picked, which may be a block or a leader. A nested helper called `tagBlock` retags existing leaders, and its name sits confusingly close to the real `TagBlock` method, which creates a leader. A copied line item is called `old`. Other names, such as `ldbli`, `ali` and `renumbererBuffer`, say little or nothing. The names should say what each value is, so the Start/Next flow can be reviewed and changed safely. Behaviour must stay exactly the same.

Right now `ReNumber` retags the non-structural leaders for each project data through a local function named `tagBlock`. That name is misleading in two ways. It never touches a block; it builds a new tag from `PlanSettings[leaderData.LeaderPlanType].GenerateTagText(pd)` and applies it to a leader. The class also has a `TagBlock` method that creates a structural leader for a block, and it is called later in `Next`. Having both names around invites someone to think they are the same thing. I'm renaming the local function to `retagLeader`. `Start` stores a fresh `Renumberer` under `RENUMBERER_USER_DATA_KEY` in a local called `renumbererBuffer`. It is no buffer, just the instance, so it becomes `renumberer`.

`Next` is where most of the confusion sits. The object returned for `per.ObjectId` is kept in `sLine`, yet it is tested for `BlockReference` and then for `MLeader`. The same variable is reassigned either to the linked structural or elevation leader, or to the leader that `TagBlock` just created. I'm calling it `picked`. That fits the first value exactly and still reads well once the variable is redirected, since it stays "the thing we act on for this pick". `ldbli` is the lookup returned by `GetLeaderDataBySubLineItemId(false)`. It is rebuilt after tagging creates a leader, and then used to count structural leaders and to loop over every leader on the old sub line item. `leadersBySubLineItem` makes the indexing with `pd.SubLineItemId ?? Guid.Empty` readable. Inside that loop the element is called `id`, but it is an `AQXMLeaderData`, not an id, so it becomes `leaderData`.

In the new-series branch, `ali` is the line item that the picked leader ends up linked to: either a matching non-spare item whose quantity was increased, or a copy. It becomes `targetLineItem`. The copy from `__ipc.CopyLineItem(currentLineItem)` is named `old`, which is the opposite of the truth. It is the new item that gets quantity 1 and `nextTag`, while `currentLineItem` is decremented. Calling it `copy` makes the quantity change read correctly.

I'm keeping the change to names only. I could pull the block-to-leader redirection or the merge logic into their own methods, since the nesting suggests it. But that would mix structural changes into what should be an easy review, and the point here is to make the existing behaviour legible first. Every call, condition and null-coalescing fallback stays the same. That includes the `?? -1` on handles, the `as MLeader` that may yield null, and the empty-list fallback in the foreach.

The public surface of this file does not change: `Start` and `Next` keep their signatures, and the renamed items are all locals or a local function. Related cleanups elsewhere follow the same idea. For example, the `AutoTagger` constructor's parameters become `structuralLeaderLayerId` and `wallLayerIds`, because they are `ObjectId`s, not handles. Renaming a parameter can break any caller that passes it by name, so I still need to search for named-argument uses of those constructor parameters before finishing.

No new test is really needed. The existing renumbering behaviour should be pinned by running Start and then Next over a drawing. Picking a block that has a structural leader, one that has only an elevation leader, and one with neither should produce the same tags and line item quantities as before. The merge into a matching tag and the new-series split, where one unit moves to a copied item, should both still adjust quantities the same way. A clean build is the main check that no reference was missed.